Designer-generated InitializeComponent code in this form, like code across the project, spells out custom controls with a redundant `PCSWMM.` prefix (StyledToolbar, ItemGridControl, CaptionTextBox), even though the code already sits inside namespace PCSWMM. The style is inconsistent with neighbouring forms and makes the designer code noisier to read and diff. The wanted outcome is for these references to use the short names consistently, with no change in behaviour.

The InitializeComponent method sits inside namespace PCSWMM and creates barDEM, barStream and barPourLyr as `new PCSWMM.StyledToolbar()`. It creates cmbPourLyr, cmbStream and cmbDEM as `new PCSWMM.ItemGridControl()`, and txtThreshold as `new PCSWMM.CaptionTextBox()`. Because the enclosing namespace is PCSWMM, the qualifier adds nothing. The same cleanup is going on in other forms such as FormDEM2Points and Form2DSetup, and in the GigaChart designer file, so this form should match them. I only drop the prefix. The only other approach would be adding a using alias, and that is pointless inside the namespace itself.

The risk is name resolution. If another namespace imported at the top of this file declares a type called StyledToolbar, ItemGridControl or CaptionTextBox, an unqualified name could become ambiguous. It could also quietly bind to the wrong type. I still need to check the file's usings for that. The Nevron and System.Windows.Forms references stay fully qualified, and the field declarations elsewhere in the file are probably already typed the same way. The designer may rewrite these lines with the prefix the next time it regenerates the file, so that is worth knowing. No behaviour changes. The test is that the project builds cleanly and the form opens in the designer and at runtime with the same toolbars, combos and threshold box.